The audio playback code calls mciSendString three different ways when it doesn't need a reply: some calls pass Nothing, some pass vbNullString, and setaudio already passes an empty string. That applies to commands like open, play, pause, stop and close. In both the track player and the message player, every command that ignores MCI's reply should pass an empty string, as setaudio does. Readers should not have to wonder whether the null and empty forms behave differently. Playback, pause, stop and the alias reuse between tracks must work exactly as they do today.

In this form, the play and pause buttons, the timer ticks that close FileAudio once Record_Status reads "stopped", and the two places that open a new track all send their MCI command with Nothing as the return string. They always pass 0 as the buffer length. The setaudio call sitting right next to those opens already passes "". So within a few lines the same kind of call is written two ways. The message player goes further: it uses vbNullString for close and stop and Nothing for open, play, pause and the close after the length query. In VB.NET vbNullString is Nothing, so in practice the code marshals a null pointer in some places and an empty string in others.

With a length of 0, MCI should not write into the buffer either way, so I don't expect visible behaviour to change. The problem is that the calls look as if they mean different things when they don't. Whether Nothing goes across as a null pointer, or as something else, depends on how mciSendString is declared. I still need to check that declaration before relying on either form. An empty string is the form setaudio already uses, and it makes no assumption about null handling. That is why I'm standardising on it.

I considered vbNullString everywhere, since the message player already uses it in places. But it is just another spelling of Nothing and keeps the null-pointer dependency. I also considered wrapping the no-reply calls in a helper. That would touch every call site anyway and hide the command strings the surrounding comments talk about, such as the alias being closed so the next open can reuse it. So I'm keeping each call where it is and changing only the second argument.

Calls that really do read a reply are a separate case and stay as they are. The length query in the message player passes Millisecondi with 128 and then trims null characters from the result. That buffer has to stay a real string with a real length. Info_Traccia probably queries status with its own buffer in a similar way; I'll leave it alone but look at it to be sure I'm not changing it by accident. In every call I touch, the length argument stays 0 and the last argument stays 0, so only the string changes.

This has to happen in both forms together, otherwise the inconsistency just moves. In the message player that covers close in the "stopped" case and in Traccia_Stop, stop in the stop button handler, open and close around the length query, and open, play and pause in the play handler. In this form it covers every Nothing passed to play, pause, open and close, in both button handlers and both timer paths.

A test should go through full cycles in each player. Play a track, pause it, resume it (for the message player that runs the open branch again on an alias that is still open), and stop it. Let a track run to the end so the tick sees "stopped" and closes the alias. Then check that the next track opens under the same FileAudio alias with the expected volume. The length query should still return the right duration, and the status bar should reset to "00:00:00 / 00:00:00 (stopped)" after a stop.